Saving a menu option file on an empty menu table should hand back the new option's number, 1 then 2 and so on. That number also has to be the one under which the option's icon and executable bytes are kept. Today the returned number cannot be relied on, so the icon and file data may not come back when the option is read by its id. The menu loader needs those bytes, so saving has to answer the real id, and reading by that id has to return the same icon and file. The test should pin this down.

The test for menu option files saves two options through CLS_MENU_FILE and then checks only that GetMenuOption finds them by menu with ids 1 and 2 and that a menu with no option is refused with its message. It never looks at what Save returns, and it never supplies or reads back Icon or FileData. Save probably delegates to CLS_FILE01. There the insert string from GetInsertString goes to SQLDisconectedSchema.ExecuteScalar, and the result becomes OptionId. That id is passed to SaveFileAndIconData and returned. A bare INSERT yields no scalar, so OptionId is most likely 0. The blobs are then written against a row that does not exist, and the caller gets a meaningless number. The existing assertions miss this because GetMenuOption reads ids from the table itself.

The fix I intend is in CLS_FILE01. I append a select of MAX(Id) from Opciones_Menu to the same command, so ExecuteScalar returns the id of the row just written. GetInsertString and SaveFileAndIconData stay as they are. A scope-bound identity query would be the other obvious choice, but it depends on how the Id column is generated. I still need to check that before relying on it, so I stay with reading the table's maximum. I should also confirm that CLS_MENU_FILE.Save returns this OptionId unchanged.

The test should pin down three things. Save returns exactly 1 and then 2 on a table prepared empty. GetEntityObject with the flag that loads binary data returns, for each id, the exact icon and file bytes given to it. The two options use different byte arrays, the icons of different lengths, so a mix-up between rows or a truncated blob would show. The existing checks stay: lookup by menu and the refusal message for a menu with no option.